When an earth tile splits into children at the next finer level, it sometimes creates an extra row or column on the far latitude or longitude edge. That row or column lies outside the parent tile, so children overlap neighbouring tiles. Each parent should produce exactly the children that fill its own extent.

Today the child loops step `vlat` and `vlon` from `m_latMin`/`m_lonMin` by `cs = m_levelSizes[m_level + 1]` and keep going while the value is `<=` the max. Because the bound is inclusive, a step that lands on `m_latMax` or `m_lonMax` still starts a child. That child begins at the parent's far edge and reaches past it. Float error makes this unpredictable, since whether the accumulated value equals the max exactly depends on rounding. The existing comment already admits the problem. Changing to a plain `<` is not enough on its own: a value sitting just under the max from rounding would still start a spurious child.

So I compare against `m_latMax - cs / 4`. That margin is wide enough to drop any start near the far edge and small enough never to drop a real child, because real starts sit at least a full `cs` below the max. The subtile ID strings built from `vlat` are unchanged. A test should check that a parent produces exactly (extent / cs)² children, none of which starts at or past the max. It should use level sizes that are not exact in binary.